Tests that create a fresh test database sometimes fail when several test assemblies run at once against the same PostgreSQL server. On a server that has never seen the TimeSafeZeiterfassung login, two parallel creations both find it missing, and the second CREATE LOGIN fails. Database creation should work reliably even when runs overlap.

The constructor of NeueLogikDatenbank builds a connection string for a uniquely named TSZTest_ database. It then calls BcDBUpdates.ErzeugeNeueDB directly. That call checks for the TimeSafeZeiterfassung login and creates it if missing, and the check-then-create is not atomic across processes. The Webclient and Blazor test setups do the same, so parallel assemblies race on the login. An in-process lock would not help, because the assemblies run as separate processes. A PostgreSQL advisory lock taken on a master connection serializes creation server-wide.

PostgreSqlDatenbank is the shared test helper that already has Öffne and Führe. I wrap the call there as PostgreSqlDatenbank.ErzeugeNeueDB, taking pg_advisory_lock(19) and releasing it in a finally block. Every test setup then points at the wrapper instead of BcDBUpdates, including this constructor, the Webclient and Blazor setups, and the helper's own setup. The unlock runs on the same master session. Even if creation throws, the lock is released, or it goes away when the connection closes. A good check is running the assemblies concurrently against a server without the login.